The bot-registry code, and the LaneClash systems around it, write explicit `(bool)` casts around Unity object checks such as `(bool)m && (bool)m.GetComponent<LaneBot>()`. Those casts are noise. They make the null and destroyed-object checks harder to read and out of step with the rest of the code. The checks should read in the plain Unity truthiness style. Behaviour must stay exactly the same, including the handling of destroyed objects and failed prefab loads.

In this file the same check appears four times, each with a `(bool)` cast: the loaded prefab `p` in the Addressables loop, `IsBot`, `TeamOf` on the `LaneBot` component, and the `Reset` loop that destroys bot masters. `TeamOf` already writes `m ? ... : null` with no cast, which shows the implicit form compiles here. `GameObject`, `CharacterMaster` and `LaneBot` are Unity objects, so the implicit bool operator is what gets called either way. Dropping the cast only removes syntax, and the semantics stay the same: a destroyed-but-not-null object still counts as false.

One spot needs care: `IsBot` is an expression-bodied member that returns `bool`. With `m && m.GetComponent<LaneBot>()`, the operands are a `CharacterMaster` and a `LaneBot`, not `bool`s. I need to confirm that the compiler settles this through the Unity implicit conversions and doesn't complain about `&&` on mixed object types. If it does complain, keeping a cast on the result is the fallback. The helpers in the sibling files (`IsBoss`, the target checks in the minion AI, the structure checks) have the same shape, so I'm cleaning them up together to keep the style consistent.

I'm also tidying a few nearby leftovers in the same spirit. One is the redundant parentheses in `IsChampion((report.victimMaster))`. Another is the `(uint)` cast on the shop's gold, which depends on `money` already being unsigned; that still needs a check. The third is an `object` field that is immediately re-cast to `StringConVar`. No behaviour should change. A test should pin that `IsBot` is false for null and for destroyed masters and true only when `LaneBot` is present, that `TeamOf` falls back to `TeamAssignment.GetTeam` without a bot, and that `Reset` skips destroyed entries.